In AliceBottle's slot-picking loop, the local holding the per-slot bit is just called `flag`. Next to `used` and `data.useFlag` that name is vague, and readers have to work out that it is the bit marking slot i as taken. I want a clearer name with the behaviour left exactly as it is.

The loop goes through the entry points by index i. It builds a single-bit mask as 1 shifted left by i. If that bit is already set in `used`, it skips the slot. Otherwise it claims the slot by OR-ing the bit into `used`, fills a RoutineParam, and stores the same bit in `data.useFlag` along with `data.index = i`. The local's name, `flag`, says nothing about what it marks. Calling it `useBit` ties it to both the `used` mask and the `useFlag` field, and makes clear it is one bit rather than a boolean.

This is purely a rename inside one method. The shift, the skip test, the claim order (which the existing comment says happens before the param is built) and the value stored in `useFlag` all stay the same. I'm keeping the field name `useFlag` as it is, because other code probably reads it and I'd need to check every use before renaming it. No new test is needed. Existing behaviour around slot claiming should still pass unchanged.